On the Users test results screen, the hide toggles (disabled objects, zero-count tests and the risk-level filters) should take every matching result node out of the tree, wherever it sits. Today they remove nodes through the tree's top-level node collection, although these nodes probably sit under parent test nodes. Hiding should reliably detach each node from its own parent.

Each hide branch walks lstPCTVTestResultNodes and, for the nodes that match (ObjectStatus "D", TestResult 0 and not "A", or TestRiskLevel "01" and not "A"), calls TvTestResults.Nodes.Remove on the stored tvNode and then sets IsVisible to False. These result nodes are probably children of test nodes, so going through the root collection reads as if only top-level nodes are handled, and I don't want hiding to depend on how the collection treats a node that isn't one of its direct children. Calling tvNode.Remove() detaches the node from whichever parent holds it, and it states that intent plainly. The same pattern appears in the risk-level "02" to "05" handlers, so those need the same edit to keep every toggle consistent.

Hiding does not check IsVisible, so it also runs on nodes that are already detached. Remove() on such a node should leave the tree unchanged, and I want that confirmed. A test should open the screen, hide each category, and check that no matching node remains anywhere in the tree, including under parent nodes. It should then show the category again and check that only the nodes GetShowStatus allows come back.